Every BancoTransferencia entity currently creates and holds its own database context for the whole of its life, and never disposes it, just to look up the descriptions of its origin and destination accounts, expense and income. Loading many transfers leaves many live contexts and connections open. The description properties should keep returning the same text, but without each entity holding a context.

Right now the partial class has an instance field, modelo, set to a new ZalroLixEntities when the object is built. The four computed properties dscContaOrigem, dscContaDestino, dscDespesa and dscReceita query through that field. Because it is an instance field, every materialized transfer (and every one made through the factory method) creates a context that nobody disposes, and the context probably keeps tracking whatever those lookups load. That is the leak. An entity holding its own context is also odd in itself.

I'll remove the field and add a small private static helper. It opens a ZalroLixEntities in a using block, runs a lambda against it and returns the string, so the context exists only for one lookup. A static helper keeps each property one expression and avoids copying the using block four times. Passing a context in from outside would mean changing every caller, so I won't. Each property still checks its id with > 0 first, so no context is created when the id is unset, and the empty string comes back as before. One thing stays the same: FirstOrDefault().descricao still throws if no row matches. A test should check that the descriptions resolve and that no instance field holds a context.